Two local variables in GenericTutorialDisplay have names that mislead anyone reading the code. In the method that splits tutorial text into parts for the button containers, the counter into the parts array is just called "num". In the method that builds a symbol sprite, a UISprite is held in a variable called "text", so it reads like a text label. I'd like both renamed to say what they actually hold. Behaviour must stay exactly the same; the aim is only to make the code easier to follow and safer to change later.

The text-splitting method inserts a separator before each check marker, splits on it while dropping empty entries, and walks the _buttonContainers array. A counter called num is incremented once per container. The container takes the trimmed part at that position, or null once the parts run out, and a null part hides the container. num only tracks a position in parts, so I'll call it partIndex. I'm keeping the separate counter and not folding it into i. The two move in step today, but the loop body may rely on the counter being separate, and that is more than a rename should change.

In the symbol method, a new GameObject on the "GUI" layer gets a UISprite added. That component is stored in a local named text, even though it is a sprite. It gets its pivot set, takes the atlas of m_elements[0], gets the sprite name, is made pixel perfect, is set to Sliced, and is added to m_symbolSprites. The name text suggests a UILabel, which is confusing next to the real label handling in this class. I'll call it symbolSprite, which also matches the list it ends up in.

Both renames stay inside their own methods and change no fields, signatures or serialized members, so no other file needs to change. I do need to check that neither new name clashes with a field or another local in scope. The comment saying m_elements must not be empty still applies as written. There is no behaviour to test. Building the project and checking that the tutorial buttons and symbols look the same as before is enough.